The director callbacks that forward node overrides (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) turn the override's bool result into a status with bare numbers: 0 for true and 5 for false. Nothing in the code says what 0 and 5 mean or ties them to the host's status codes, so a reader has to guess, and the numbers could quietly drift from the real codes. The same pattern is copied across several node wrapper classes. Make the success and failure values come visibly from the host's own status code definitions. What the host receives must not change.

In this file each director shim for a bool-returning override follows the same shape. It wraps the native pointers in non-owning MPlug or MDataBlock objects, calls the managed override, and returns `result ? 0 : 5` as an int. The catch block builds an error report from the message, source, stack trace and target site. That applies to compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave. The comment above compute already says that an override returning false "gives the host 5, not an exception". So the meaning is written down only in prose, not in the code.

The problem is readability and coupling rather than wrong behaviour. 0 and 5 are meant to be host status codes, success and a failure code, but they are literals. If someone edits one shim, or the status enum is renumbered, nothing will flag the mismatch. The wrapper already exposes the status codes through Autodesk.Melrolia.OpenMelrolia.MStatus.StatusCode, so the natural fix is to write `(int)MStatus.StatusCode.kSuccess` and `(int)MStatus.StatusCode.kUnknownParameter` in place of 0 and 5. I still need to check that those two members really have the values 0 and 5. If they do not, this becomes a behaviour change, and that is not what I want here. The existing comments that mention 0 and 5 stay accurate only if the values match.

I considered a few alternatives. A private constant pair per class would name the values but would still hard-code them, only in a different place. A shared helper that turns a bool into a status int would remove the duplication, but it adds a new member to every generated-style class and hides a one-line mapping. Returning an MStatus object is not possible, because the delegate signature that crosses to native code returns int. So the cast to int stays, and I use the fully qualified enum name, as the rest of this file already fully qualifies MPlug and MDataBlock. In the MPxBlendShape file the code uses short names (MPlug, MDataBlock), so there I match that and write MStatus.StatusCode without the namespace.

Several things stay the same. The exception path still goes through the catch block and is untouched. The ref parameters isLegal and isSaving are still written by the override and marshalled back whatever the return value is. The non-owning wrappers are unchanged. Only the mapping from true/false to an int changes its spelling. In MPxBlendShape the result is assigned to a local `ret` that starts at 0, not returned directly. That initial 0 is outside the mapping and I leave it alone.

The same edit has to go into every class that copies this shim: MPxGeometryFilter, MPxIkSolverNode and MPxBlendShape at least. Probably other node wrappers use the same `result ? 0 : 5` line, so I need to search the project for that exact expression and convert every occurrence. That way no class keeps the bare literals and drifts apart from the others. Any template that produces these shims should also be checked, so the literals do not come back.

A test should pin down that the host value is unchanged. It should check that an override returning true makes the shim return the same int as before (0), and that returning false gives 5, via the enum casts. It should also check that a throwing override still takes the catch path and reports the error. A direct assertion that `(int)MStatus.StatusCode.kSuccess == 0` and `(int)MStatus.StatusCode.kUnknownParameter == 5` would guard against renumbering. For the ref variants, it should confirm that isLegal or isSaving set by the override still reaches the caller when the override returns false.